When a polygon element is written out, a first part that is wound counter-clockwise is not handled: no Polygon has been opened yet to take it as a hole. Every element's first part should start a Polygon with an outer boundary, whatever its winding, so the written output stays complete and well-formed.

Right now the loop over oElement.Geometry opens a new Polygon node, with an outerBoundaryIs child, only when oPart.IsCCW() is false. A counter-clockwise part is meant to become a hole of the most recent outer ring. That assumes a clockwise ring always comes first. If the first part is counter-clockwise, oPolyNode is still null when the hole branch runs. That probably either fails or drops the ring, depending on what that branch does with oPolyNode, which I still need to check.

The simplest fix is to also open a new Polygon when oPolyNode is null. Then the first part always becomes an outer boundary, and later CCW parts still become holes as before. I choose this over reversing the ring's winding or refusing such input, because it keeps the mapping that ParsePolygon expects on load. A test should write an element whose only part, or whose first part, is CCW and check that it comes out as an outerBoundaryIs. It should also check that a clockwise ring followed by a CCW ring still produces one Polygon with one hole.